The group helpers that walk the group dictionary still cast each entry's value to ObjectId before opening the group, even though that value already has that type. Together with similar redundant casts elsewhere in the CAD code, this produces analyzer noise and makes the code harder to read. The casts should go, and finding, erasing and filtering groups must behave exactly as they do now.

Three places in this file walk the group dictionary: the name lookup, the loop that erases groups, and the filter for "PART-" and anonymous two-member groups. Each one opens the group through trans.GetObject((ObjectId)entry.Value, …). DBDictionaryEntry.Value is already an ObjectId, so the cast converts the value to its own type and does nothing. The same kind of redundant cast is being cleaned up in other files too, for example the casts on GetObject results, TopTransaction, GetXDataValue and ActiveDocument. So I am treating this file as part of one consistent cleanup, not as a separate fix.

I drop only the inner ObjectId cast. The outer (Group) cast has to stay, because GetObject returns a DBObject. I am not switching to entry.Value.GetObject(…). That call would open the object through the top transaction rather than the trans passed in, which could change behavior. The open modes and the lookup logic stay the same: Equals is still ordinal and case-sensitive, and erase during enumeration is unchanged. The main check is a clean build without the redundant-cast warnings. A test should pin down that a group is found only by an exact, case-sensitive name match, that erasure still removes the matched groups, and that only part groups whose name contains groupName are deleted.